A session's published info doesn't carry enough for someone to join it. When a joiner finds a session by its ID, it gets no addresses to connect to. It also can't tell whether its own data model matches the host's assemblies. Joining by session ID should return the addresses the host listens at, including the local ones and the global ones once they're known. The info should also let a joiner check compatibility before it tries to connect.

The world's session-info refresh currently copies things like user counts, parent session IDs, active users and tags into the info object. It flags `changed` when anything differs, but it never fills in the system compatibility hash, the per-assembly data model, or the session URLs. So a lookup by session ID finds the info and has nothing to connect to. I'll set `SystemCompatibilityHash` through the existing `Set` helper. For the assemblies, I'll join each registry's name and compatibility hash into one string and hash it into a single `CompatibilityHash`. The `DataModelAssemblies` list only gets rebuilt when that combined hash changes, instead of comparing the lists item by item. The URLs come from every listener under `Session.Connections.Listener`. I add the local URIs always and the global ones only when `GlobalUrisReady` is true. The URL list is replaced when the sequence differs, so order matters and a listener gaining its global URIs later triggers an update.

For edge cases, there may be no session or connections yet, so the listener enumeration has to tolerate nulls and fall back to an empty list. I should probably check that `info.SessionURLs` is never null before calling `SequenceEqual`. A test should host a local world, wait until the cloud info for its ID is available, and then resolve join parameters using the ID in a different letter case. It should assert that the LNL listener's local URI is among the resulting URIs.